The main form's field declarations still name the data-access library by the old CyveRo15 namespace. These include the appointment, contact and mail stores and the net and folder sync objects. Other parts of the project are moving to WinPIM15, and some currently say WinPIM16. The whole project should refer to one library namespace so that frmMain's partial class files agree and the build resolves against a single assembly.

This part of frmMain declares dbappointment_0, dbcontact_0 and dbmail_0 as CyveRo15.DBAppointment, CyveRo15.DBContact and CyveRo15.DBMail. It declares CSyncNet_0 as CyveRo15.cSyncNet and CFolderSync_0 as CyveRo15.cFolderSync. The other partial files of frmMain import CyveRo15 and reference CyveRo15.CRC and CyveRo15.DBMail.EMailFields. Elsewhere the Outlook sync class, CloudAccountForm and ContactManager use WinPIM16. So the code points at the library under several names. I'm settling everything on WinPIM15. The fix is to change only the namespace prefix on each declaration and keep the type names: DBAppointment, DBContact, DBMail, cSyncNet, cFolderSync. That keeps every WithEvents handler wired as it is.

I'm not adding an Imports alias that maps the old name to the new one. That would leave the mismatch in place and hide which library each file really depends on. The project reference itself probably needs a look too, so that WinPIM15 is the assembly actually linked. The clearest check is a clean build with no leftover CyveRo15 or WinPIM16 type references. After that, a quick run should confirm that the mail, contact and appointment events and the sync events still fire on this form.